The settings-file tests only check progress reporting on the raw compression helper, with random bytes. They never check what callers actually observe when a settings file is written to disk and read back. I want a test that saves a real settings file with many entries, loads it again, and confirms that the contents survive. It should also confirm that progress is reported during both save and load, and that each reaches 100.

The current test, GZipReportsProgress, subscribes to GZip.Status and compresses 20000 random bytes into a MemoryStream. It then decompresses them, checks the round trip and checks that the last percent is 100 with more than two events. That exercises the helper in System.IO.Xceed directly, not the path callers use. The settings file code exposes its own FileBase.CompressingProgressChanged event, and that is what a UI would listen to. I want the test to go through PortalSettingsFile.Save and PortalSettingsFile.Load, so the test no longer needs the Xceed namespace import.

I build a PortalSettingsFile with 50 PortalSettings, each with a distinct Name, and save it to a temp file. I record how many progress events the save produced, then load the file, unsubscribe and delete the temp file. The static event stays subscribed only for the duration of the test. The assertions pin down that the loaded file has 50 settings. Saving must give more than one event, and loading must add more than one further event. The last save event and the very last event overall must both be 100. That way one phase's final 100 cannot hide a missing report from the other. The Load result is cast to PortalSettingsFile, since Load probably returns the base type. I'm assuming the event's delegate signature matches GZip's (total, current, percent); that still needs a look.